After a code is scanned on either scanner page (ticket or recommender) and a popup appears, closing that popup leaves the camera idle. The user has to leave the page and come back before they can scan again. Scanning should resume on its own once the popup closes, but only while that scanner page is still the one on screen.

Separately, recommender codes often carry text in front of the fixed address prefix, such as a scheme. Those codes currently come out as user id 0, so the recommendation is lost. The id after the prefix should be read correctly whatever comes before it.

Each scanner page is built once, wrapped in a NavigationPage and cached in _menuPages. Scanning is driven by the page's IsScanning property. When a result comes in, scanning probably stops and a popup shows the outcome. Nothing turns scanning back on when that popup closes. Rg.Plugins.Popup's PopupNavigation.Instance raises Popped for every popup, so I subscribe where each page is created and set IsScanning back to true. I only do that when Detail is that page's NavigationPage and its CurrentPage is still the scanner page itself. Without that guard, a popup closing on another menu page, or on top of a page pushed over the scanner, would start the camera where it isn't visible. The subscription lives on a singleton and is never removed. That is acceptable only because each page is probably created once and cached, which I still need to confirm. Any other popup closing on the scanner page will also resume scanning, which seems right there.

For the recommender id, the current code calls Replace to drop the prefix, but anything before it stays. Text with a scheme in front then fails long.TryParse and sends 0. I take the substring that starts right after the first IndexOf of the prefix, so everything before it and the prefix itself are dropped. The comment needs updating to say this. Text after the id still makes the parse fail and sends 0, as the comment says.

Tests should cover three cases. Closing a popup while the scanner is shown resumes scanning. Closing one while a different Detail page is shown does not. A code with extra text before the prefix followed by 42 parses to 42.